When this diagnostic program runs an endless-mode battle, the save summary leaves out the per-map endless records: the best score and best round for maps 1 to 3. To confirm that endless runs update these records, I want them printed next to the existing save line. Other battle modes should print the same output as before.

Right now the program prints the result page texts and then a single "save:" line with coin, diamond, crystal, gun fragment, chest, current gun id and mission win count. After that it loops over missions 1, 2 and 3 using PlayerArchiveMgr. For an endless battle, none of that output shows whether the per-map best score or best round moved. That makes checking endless-mode archive updates guesswork.

My plan is to add a second save line that prints pMap1BestScore through pMap3BestScore and pMap1BestRound through pMap3BestRound. I only print it when LogicGame.instance.pBattleMode equals EBattleMode.EndlessMode, so mission-mode output keeps its current shape and anything comparing it does not break. I could fold these fields into the existing save line, but that would change the format for every mode, so a separate conditional line is better. I should probably make sure LogicGame.instance is non-null at this point. A test should check that the endless line appears only in endless mode and shows the post-battle values.